The permanent-employee MOR summary grid in this controller depends on a local "fix or contract" enum and a local page-size constant. Both duplicate definitions that the shared employee-type enum and the grid helper already provide. The two page-size values can drift apart, and then the row-count check and the paging no longer agree with how many rows a page holds. The controller also carries an `Index` action for the decrease-mazad management screen, which does not belong there. The grid should use the shared definitions so it keeps listing only official employees with consistent paging, and the misplaced action should go.

The grid method builds a predicate from the grid's filter, sort and page number. It then forces an extra condition that `Emp_Type` equals `(byte)FixOrContract.Fix`, so only permanent employees appear whatever the grid sends. After fetching, it runs the count query only when the page holds fewer than `Constants.ItemsPerGridPage` rows or when `pageNumber > 1`. It fills `ItemsPerPage` from the same constant. `TotalPages` and `Paging`, however, come from `MdsGridViewHelper.GetCountOfPage` and `GetPaging`, and those probably work from the helper's own page size. That leaves two page sizes in play, and I can't see anything that keeps them equal.

I'll use `MdsGridViewHelper.MaxItemPerPage` in both the "is the first page full" check and `ItemsPerPage`. That way the same source drives the inferred count, the page count and the page links. Keeping the controller constant and simply making sure it matches the helper is the other route, but the duplication would stay. For the employee type I'll filter on `(byte)EmployeeTypeEnum.Official` from `Dalnoro.SharedConcepts`, which needs that namespace and `Dalnoro.Common` imported. Before trusting the switch I need to confirm that `Official` has the same byte value `Fix` had. Otherwise the grid silently starts returning a different set of employees. The comment about permanent (Fix) employees still describes the intent.

The `Index` action builds a `DecreaseMazadManagementModel`. It sets the add and remove flags from `AREQDM1` and `AREQDR1` and loads the first page via `MorSummaryGet(1, string.Empty, string.Empty)`. It belongs to decrease-mazad management, not to this listing, so I'll drop it. I still need to check the routes, menu links and the corresponding view. Anything that pointed at this controller's `Index` has to reach its proper home, with the same permission checks applied there. Whether `FixOrContract` and `Constants.ItemsPerGridPage` can now be deleted depends on other references, which need a look.

A test should pin down three things. First, only rows whose `Emp_Type` equals the official value are returned, even when the filter string asks for others. Second, a full first page leaves `rowCount` at 0 and skips the count query, while a short first page or any page after the first triggers it. Third, `ItemsPerPage` equals `MdsGridViewHelper.MaxItemPerPage`, and `TotalPages` is consistent with it.